The Stock client code no longer compiles against the current Galbenia.Windows library. The casts of ServerContext name a GamlContext type at a namespace path that does not resolve, and MessageBox is now ambiguous between the framework's type and Galbenia's own. The file should build again without changing behaviour: the "bc" preview gate and the isV3 no-template messages must work exactly as before.

The file casts ServerContext to Galbenia.Windows.GamlContext in three places. One is the bill-preview click, which opens ShowBillTraveler only when "bc" reads "0". The other two are the template-generation branches, which check "isV3" to pick the message. The library now exposes that type as Galbenia.Windows.Controls.GamlContext, so each cast needs the new qualified name. The indexer and boolean reads stay the same. MessageBox is a separate problem. With the Galbenia namespaces imported next to the framework ones, the unqualified name probably resolves to two candidates. A file-level alias to Galbenia.Windows.Common.MessageBox fixes that without touching every call site. The sibling SaleSystem, Buy and vch files get the same alias, and some of them also get DataGrid or ListItem aliases.

I could import Galbenia.Windows.Controls wholesale, but that would likely bring in more clashes such as DataGrid or Button, which the other files have to alias. So I keep the casts fully qualified and alias only MessageBox. Behaviour must not change. The check is that the project compiles, that a "bc" value other than "0" still does nothing, and that isV3 still hides the branch name in the abort message.